In the game selection scene, every game from Game2 on builds its play button as visible, and it stays that way whether or not the game is unlocked. Only the door image drawn over it keeps it out of sight. A locked game's play button should be hidden until its door opens, and then shown, so no one can reach a locked game through a button that is active but covered.

Today the scene builder creates each game's PlayButton as an active object. For games after the first it stores that button in selection.PlayButtons[i - 1] and then places the Door image over it, so hiding the button depends only on draw order. I plan to start each of those stored buttons hidden in the scene itself. Game1 has no door and keeps its visible button, because the loop continues before the assignment. The scene's summary comment also needs updating to say the button is hidden until the door opens.

Starting the buttons hidden means something has to show them again. In GameSelectionScript.PlayDoorLockAnim, the branch that plays LockDoorOpen and saves the unlock should also activate PlayButtons[door]. That way the button appears behind the opening clip, not after DisableDoor finishes. The branch without enough keys does nothing to the button. On later visits, the code that sets door state on load (probably SetDoorsForLevels) also has to show the button for a door that stays open, and I still need to check that it does. The test should check, for doors 0, 1 and 8, that each button's activeSelf is the reverse of its door's: shown for the open door and hidden for the two closed ones.